The closing-brace comments after the Identifier, SourceIdent and SourceType validation checks name DBCRec, but the checks actually test LoadedDbcRec. Anyone matching blocks by those comments is misled. The comments should name the variable the conditions really test, with no change in behaviour.

Inside the PerformValidation block, three checks each throw an exception when LoadedDbcRec.Identifier, LoadedDbcRec.SourceIdent or LoadedDbcRec.SourceType is null or empty. The brace comments after them still say DBCRec. That is confusing here in particular because DBCRec is a separate field: it is only assigned from LoadedDbcRec after validation, and the enclosing block is guarded by DBCRec being null. A reader could take the comments to mean the checks run against the cached record and not the freshly loaded one. The comments probably went stale when the local variable was introduced or renamed.

I am only rewriting the three trailing comments so they repeat each condition exactly. I leave the exception messages, the validation logic and the assignment to DBCRec as they are. It is worth grepping the rest of the file for other brace comments that still mention DBCRec in place of LoadedDbcRec. No test is needed, because only comments change and runtime behaviour stays the same.